In the UI scrolling code, some local names describe their values wrongly. In `AddScroll`, the variable called `totalRows` actually holds a height, the difference between content size and viewport size. This makes the scroll math hard to follow. The names should say what the values are, with no change in behaviour.

In `AddScroll`, I compute the size of the content's world rect minus the viewport's world rect through `GetSize`. I then divide the incoming `normalizedValue` by that number before adding it to `verticalNormalizedPosition`, clamped between 0 and 1. The result is a span of world-space length, not a count of rows. Calling it `totalRows` suggests the division turns rows into a normalized fraction, and that is misleading. Renaming it to `totalHeight` matches what `GetSize` returns, which is probably the rect's height for this vertical policy.

This is a rename only, so the expression, the `ScrollDirectionMultiplier` and the clamp all stay as they are. The case where content is no taller than the viewport, giving a zero or negative divisor, behaves the same as before. I am leaving it alone here. The same naming cleanup runs through one of the related UI files alongside this one, and redundant casts are removed in the other two. A test only needs to confirm that `verticalNormalizedPosition` after `AddScroll` is unchanged for the same inputs.